Folder sync only works on Windows. It splits paths on a hard-coded backslash, so under Mono the folder name and parent path come out wrong. Separately, empty folder cleanup stops as soon as it reaches the Drawings folder, so empty subfolders inside Drawings are never removed. Both should work on every platform, and the Drawings folder itself must always be kept.

`AllPathsMatch` finds the parent folder with `LastIndexOf('\\')`, and the copy routine takes the last segment of `Split('\\')` to build the destination. On Mono the separator is '/', so `LastIndexOf` returns -1 and `Substring` throws, and the split returns the whole path as one segment. I'll use `Path.DirectorySeparatorChar` in both places. On Windows that is still '\\', so behaviour there does not change. A path that arrives with backslashes on Mono would still not split, so callers probably need to hand over native paths. I'll check where these strings come from.

`RemoveEmptyFolders` returns early when the path ends with "Drawings", before it looks at any children. I'll let it recurse into subfolders as usual and move the "Drawings" check into the final guard. That way empty children such as an emptied Racks folder get deleted, but Drawings itself is never deleted, even when empty. The `EndsWith` match stays as loose as before. A test should run on Mono: `AllPathsMatch` and the directory copy should resolve the right folder names, and cleanup should remove an empty subfolder under Drawings while leaving Drawings in place.